When settings copied from a Mac are opened on Windows or Linux, the biometric unlock code reaches for the macOS keychain. That keychain does not exist there, so the app can crash instead of quietly leaving the record alone or clearing it. Reading or deleting a stored biometric key off macOS should act like a keychain that refuses to answer. Also, the cancel check still uses the old spelling of the cancelled outcome, which no longer compiles.

Right now ReadKey and Secrets.Delete are each wrapped in a catch for SecretStoreException only. That covers a keychain that says no, but not a keychain that is absent. Off macOS, calling into the native keychain probably fails first with DllNotFoundException or EntryPointNotFoundException. If the failure happens while a static type is being set up, it arrives as a TypeInitializationException instead. None of these are caught, so a record from a Mac-copied setting brings the whole migrate or revoke path down. I am adding one predicate, KeychainUnreachable, and using it as an exception filter at both call sites. Catching every exception would be simpler, but it would also hide real bugs like a NullReferenceException. The filter names exactly the four kinds that mean "no keychain to talk to". Both call sites keep their current meaning. In the migration, an unreachable keychain returns early and leaves the record at the old path. That path should not treat the key as proven missing, because the record would then be revoked. In DeleteKey the failure is still swallowed, so Revoke and RevokeAll go on clearing records. Other services are getting OperatingSystem.IsMacOS guards along the same lines. A guard here would behave differently, though, because the secret store may have backends beyond macOS that still need to run.

The enum member is now spelled Cancelled, so the cancel check has to follow. A test should pin down that a DllNotFoundException thrown from the store leaves the migrating record untouched, and that DeleteKey swallows it. It should also check that some unrelated exception still propagates.